The transform code for the ON_SFAKT_1_897_01_05_01_01 format pulls in the checkers namespace and the CHECKERINFO report models namespace. Nothing in the file uses them. They add noise and IDE warnings, and make the file look coupled to the checker layer. This stray dependency should go.

This transform file, in the LANBEREL.Edo.LogicLayer.Document.Transform namespace, still imports LANBEREL.Edo.LogicLayer.Document.Checkers and LANBEREL.Edo.LogicLayer.Document.Reports.Models.CHECKERINFO. I need to confirm that no type from either namespace is referenced in the body, including through extension methods or attributes. A using that only brings in extension methods is easy to miss, so I'll search for checker-related calls too. The sibling transform for ON_SFAKT_1_897_01_05_02_01 has the same two leftover imports, and I'll drop them there as well so the two format handlers stay consistent. This is part of a wider sweep of dead using directives across the Edo and Pribevio logic layers.

I'm deleting the directives rather than suppressing the warning, because dead imports hide real dependencies. The other usings stay, since Utility, System.Linq and the expression helpers are probably in use. There is no behaviour to test. A clean build with no new unresolved-name errors is the check that matters.